The spreadsheet setup method still carries a pair of ticket-tracking comments, "BIK-243 課題管理対応_20181020_No11 ここから↓" and "ここまで↑", around its body. These start and end markers are stale history noise in the code. They should be gone, with the setup behaviour left exactly as it is.

Partway through, the spread setup routine clears the grid: it sets ItemsSource to null, RowCount to 0 and LayoutMode to LayoutMode.Cell. It ends by assigning fontFamily to the column headers, among them TORIKOMI_TANI, TORIKOMI_TN and TORIKOMI_KIN. A "ここから↓" comment sits just before the first of these statements and a "ここまで↑" comment sits just after the last, both tagged BIK-243 No11. They mark where one tracked change began and ended. They describe nothing about what the code does, and version control already records that history.

I will delete only those two comment lines and leave every statement in the block unchanged, so nothing can change at runtime. No other files are being touched at the same time. No new test is needed. The project should still build, and the spread should still show the same layout and header fonts.